When an incident is created through rCreateIncident, a machine group given by its GUID is accepted even if it belongs to a different organization from the one named on the ticket. A contact given by reference is matched across every partition, so another tenant's staff member can be attached. Both should be refused. A foreign group should fail with "The machine does not belong to the organization." A contact from another partition should fail with "The contact is not valid for the organization." Tickets must only link to machines and people the caller's organization and partition own.

Today the incident validation looks up a MachineGroupGuid in machGroup by the GUID alone. Any existing group passes, whatever its orgFK. The orgStaff lookups are similar: by ref, codeRef or staffFullName, or by codeRef alone for OrganizationStaffName. None of them filters on partitionId. The cause is the same in both places: the queries check only that a row exists, not who owns it. Matching on names is already scoped by organization elsewhere, so the GUID and staff-reference paths are the gaps.

I'll add orgFK=@orgFK to the machine-group GUID query and partitionId=@partitionId to each orgStaff query. Where the query builds its own parameters, I'll bind @partitionId from this.hermes.HermesHeader.PartitionId. Narrowing the WHERE clause lets the existing "not found" branches report the failure. A separate ownership check after the lookup would only add queries and new error paths. Some of these branches don't add @partitionId or @orgFK themselves, so I still need to check that both are bound earlier in the method on every path that reaches them. Otherwise the query fails at run time instead of rejecting the ticket. I also want to confirm that the resolved orgFK is the one for the ticket's Organization, and that the messages these paths return match the texts above.

The test should use a desk, an organization in partition 1, and two machine groups that share the name "desks": one under that organization and one under an unrelated orgFK. A request naming the organization and group succeeds with the owned GUID. It fails with the machine message for the foreign GUID. The same name is used on purpose, so only the GUID can tell the groups apart. Then two staff rows go in, one in partition 1 and one in a new partition from Jobs.NewPartition(). A request with only OrganizationStaff succeeds for ours and fails with the contact message for theirs. That shows a contact given without an organization is limited to the partition's own staff.